The recharge window shows each price with a currency label, but in the launched scene GRoot's currency setting stays at its default. The label therefore does not read as CNY. The Launch scene should configure GRoot the way a real scene's serialized fields would, so prices show in CNY.

Launch builds the root while it is inactive, adds GRoot by reflection, and sets WinRoot and m_label_fps before activating the root, so GRoot wakes with those fields already filled in. m_UseCurrency is never set, so it keeps its default value. The recharge grid's priceTypeLabel probably takes its text from that field, looked up through ConstDefinition 371's names, so it does not show CNY. I'll set m_UseCurrency in the same place as the other fields, before SetActive(true), so anything GRoot reads on wake already sees it.

The field is an enum, and I only reach the GRoot type through reflection. So I build the value with Enum.ToObject on the field's FieldType using 1, which I take to be CNY. It still needs a check that 1 maps to CNY in that enum. The summary comment should mention the currency too. A test should open RechargeWindow/grid/1 and check that priceTypeLabel reads "CNY".